On a joined peer, an item that another player is holding never asks for a fresh position once it drifts away from the last pose it received, if that pose came in world space rather than relative to a parent item. The item can stay out of sync on this client. It should ask for the item's position again, just as it already does for parent-relative poses.

In tosaveitemscript, once more than syncScript.s.syncTimeLimit has passed since gotSyncTime and this client is not in charge, the code decides whether to call SendAskItemPos. The condition is meant to read as "either a local pose whose parent exists and has drifted, or a world pose that has drifted". The closing parenthesis is in the wrong place, though. It wraps both HasToSync checks together, so gotSyncLocal && ContainsKey(...) sits in front of the whole disjunction. When gotSyncLocal is false the expression is false straight away, and the !gotSyncLocal branch can never fire. The fix is to regroup the parentheses so the two cases are alternatives at the top level. The HasToSync arguments stay as they are.

For the test, I host a game, spawn a crate, and mark the session as joined by setting sentAskStartStuff. I set mppickedup, feed a world-space GotSync, and then move the crate well away from that pose. I drain any pending P2P packets, call MultiUpd directly, and assert that an askItemPos message goes out. That pins down the world-space branch. The parent-relative branch should behave as before.